In multiplayer, fall damage and regular damage messages lose information on the way to other clients. Remote machines never learn how much fall damage was dealt, or whether a death came from above. Their simulation then differs from the sender's, which risks desyncs. Both values should arrive intact.

The fall damage message serializes the object id, the location name and the critical flag, in that order. The damage message serializes `damageInfo` fields ending with `actualDamage`. Neither writes the fall `amount` or the `deathFromAbove` flag, even though both objects probably carry those fields locally. A receiver therefore reconstructs the event with a default amount and a false flag. That likely explains behaviour differing between host and clients.

The fix has to keep write order and read order identical on both sides. I put `amount` right after `locationName` in both the fall damage writer and reader, and append `deathFromAbove` after `actualDamage` in the damage pair. If one side is updated without the other, everything read after that point shifts. Because the wire format changes, peers on old and new builds cannot talk to each other. I still need to check that `amount` and `deathFromAbove` are set before conversion, and that any desync logging covers them. A round-trip test should convert each message to a packet and back, then assert that `amount`, `critical`, `deathFromAbove` and `actualDamage` survive unchanged.